Across the structures code, many files carry using directives for namespaces they no longer reference, such as assembly modeler, assembly converters and TriangleNet geometry. That clutter hides the real dependencies between modules. The wanted outcome is files that import only what they actually use, while everything builds and behaves exactly as before.

This file imports ZENTEZO.AssemblyModeler, ZENTEZO.AssemblyModeler.Models, ZENTEZO.Structures.Conversion.AssemblyConverters and TriangleNet.Geometry. As far as I can tell, nothing in the body resolves a type or extension method through them anymore. Imports like these are left behind when code moves. They add noise, and they make the file look as if it depends on the assembly modeler and on Triangle. That can block later efforts to split projects or drop a package reference. So I'm trimming only those four and leaving the rest alone, including System.Runtime.InteropServices.ComTypes, which also looks suspicious but isn't in scope here. The same cleanup is being applied to many sibling files.

The main risk is an extension method or type name that quietly resolves through a dropped namespace. With TriangleNet.Geometry gone, a name like Point or Vertex could now bind to a different type through another import, or stop compiling. I still need to compile and check that no ambiguity appears. No behavior changes, so a clean build and the existing test suite passing is the check.